In the nftables quarantine executor, the loop that builds the input and output chains names the address-field element of each tuple `map`. Nothing in the code is a map, and nft has its own map concept, so readers get confused. The variable should read as what it is, the packet address field to match, and the generated rules must not change.

The builder loops over two tuples, ("input", "input", "saddr") and ("output", "output", "daddr"). It deconstructs each one into chain, hook and map. It then writes "ip <map> { ... } accept" and "ip6 <map> { ... } accept" lines, but only when the v4 or v6 list is non-empty. The comment just above already calls the third element the "address field", yet the variable is called `map`. In nftables a map is a real construct separate from the anonymous sets used here, so the name suggests the wrong thing. I'll rename it to addressField, which matches the comment and says that the value is saddr or daddr.

This is a rename only. The tuple values, the empty-family skip and the chain text all stay as they are, so the nft output must be byte-for-byte the same. Any existing test that checks the generated ruleset for both families, including the case with an empty family, should keep passing unchanged. If no such test exists, it is worth adding one that pins the exact body text.